Extracting the word around the current selection goes wrong at the edges of the text. When the word starts at the very first character, it is not picked up from its real beginning; the caller's start is kept instead. When the selection end reaches past the last character, extraction can fail. The whole word should come back in both cases.

The backward scan runs `for(int i=intStart;i!=0;i--)`, so it never looks at index 0. If there is no delimiter before the selection, `intStart` stays wherever the caller put it, often mid-word. A delimiter sitting at index 0 is also missed, so a word starting at index 1 keeps the caller's start. I will change the condition to `i>=0` so index 0 is tested. A delimiter there still gives `intStart = i+1`, which is 1. If the scan reaches 0 without a delimiter, I set `intStart` to 0 explicitly. That check comes after the delimiter test, so a delimiter at 0 wins.

On the forward side, when there is no delimiter and `intEnd` is already at or past `txt.Length`, the loop never runs. `intEnd` then goes into `Substring` out of range. After the loop I will cap it at `txt.Length-1`. The early return guarantees `intStart < txt.Length`, so the existing `intEnd<intStart` null check still holds. Tests should cover a word at position 0, a delimiter at position 0, text with no delimiters, and an end index past the text.